In the ComDSRCTSsw_Click handler, the two local shorts that hold the DSR and CTS switch states are named lramR and lramR2. The names say nothing about what they hold, and it is easy to mix up which one is DSR and which is CTS. That matters because they go to crwComDSRCTSsw in a fixed order and are then copied into many DSR and CTS check labels. I want the handler to read clearly, so a reviewer can confirm at a glance that each value goes to the right argument and label. Its behaviour must stay exactly as it is.

The handler reads the port number from cpPortNo and sets lramR2 to 1 or 0 from ChDSRsw.Checked. It sets lramR to 1 or 0 from ChCTSsw.Checked. It then calls crwComDSRCTSsw(intPortNo, lramR2, lramR). If that call returns 0, it writes lramR2 into a long run of labels whose names end in DSRCheck. It writes lramR into the few that end in CTSCheck (sbc, sbd, rbr, sbdq). Last, it calls DisplayResult with the function name. The only thing that ties lramR2 to DSR is the checkbox it is read from. Anyone checking the label assignments has to keep that mapping in their head across about twenty lines.

I'll rename the two locals to dsrSwitch and ctsSwitch. The pairing becomes visible everywhere it matters. The call reads as passing the DSR value second and the CTS value third, which matches the DSR-then-CTS order in the function name. Each label line shows DSR going to a DSR label and CTS going to a CTS label. I checked every existing assignment: all DSRCheck labels get lramR2 and all CTSCheck labels get lramR, so the rename maps across with no change in behaviour. Argument order, types (short) and initial values (0) stay the same.

The code invites other tidy-ups, and I'm leaving them out on purpose. The else-if on Checked == false is redundant, and each block could collapse to a conditional expression. The label block could also become a loop over a control list. Those changes would mix a behaviour-neutral rename with structural edits and make review harder. The point here is readable names, and a pure rename is trivially verifiable. I'm also keeping the local retVal as it is, even though it differs only in case from the RetVal control, because changing it is unrelated.

Nothing outside this method refers to these locals, so no other code needs to change. The P/Invoke declaration of crwComDSRCTSsw keeps its own parameter names. It is probably still worth a look to confirm that its second parameter really is the DSR flag and its third the CTS flag. If it isn't, the existing call was already swapped, and the new names would make that obvious rather than hide it.

For testing, behaviour should match before and after. A check would drive each of the four combinations of ChDSRsw and ChCTSsw with a stubbed crwComDSRCTSsw. It would assert that the DSR value arrives as the second argument and the CTS value as the third. On a 0 return, every DSRCheck label should show the DSR value and the four CTSCheck labels the CTS value. On a nonzero return the labels should stay unchanged.